The point-list helpers in the RevitToBeldelin namespace (GetMinX, GetMaxX, GetMinY, GetMaxY, GetMinZ, GetMaxZ) can only be called as static methods with the list passed as an argument. This makes call sites wordy and hard to read. It should be possible to call them directly on a list of XYZ points, for example points.GetMinX(), with no change in what they return.

Today each helper takes an IList<XYZ> as an ordinary parameter. It seeds its result from points[0] and then loops over every point to find the minimum or maximum of one coordinate. The doc comment says an empty list throws, because indexing points[0] fails. I want these to read as extension methods, so I am adding the this modifier to each parameter. The bodies stay exactly as they are. Extension methods need a static, non-generic, top-level class. The methods are already public static, but I still need to confirm that the enclosing class is declared static and is not nested. If it isn't, this won't compile. I could also replace the loops with LINQ Min and Max, but that would change the empty-list exception type and is outside what's asked.

Existing static-style calls keep compiling, so other callers don't have to change. I will probably convert the call sites in the other changed files to the fluent form. I also need to check for an accidental ambiguity if another visible class defines extension methods with the same names on IList<XYZ> or a related type. A test should show that each method returns the right extreme for a small list with mixed coordinates, that a single-element list returns that element's value, and that an empty list still throws.